Movie downloads don't work reliably. The movie folder is resolved under the app's bundled streaming assets location, which is generally not writable on device, so mp4 files can't be saved there. Also, after one file needs a retry, later movie files can keep being treated as failed. Downloaded movies should be stored in a writable per-app location, and each movie should be judged on its own.

GetMovieFolderPath currently builds its path from Application.streamingAssetsPath. That folder is bundled with the app and is usually read-only on device; on Android it may not even be a normal filesystem path. Downloaded mp4 files therefore have nowhere valid to go. Switching the base to Application.persistentDataPath gives a writable per-app directory that survives restarts. Anything that reads movies back probably goes through GetMovieFolderPath too, but I still need to check for other places that hard-code streamingAssetsPath for movies. Movies already sitting in the old location won't be found anymore, so they will simply download again.

In the package loop, each mp4 entry calls CheckContentLength and then skips the download when downloadStatus equals DownloadState.RETRY. Nothing resets the status between entries, so one RETRY can carry over and block every later movie. Setting downloadStatus to DownloadState.NEXT right before CheckContentLength fixes that, as long as CheckContentLength only sets RETRY and never clears it. A test should check the movie path is under persistentDataPath, and that a RETRY on one movie does not stop the next one from downloading.